This file imports many namespaces it no longer uses, among them the JustForFun, Progression, Racing, TimeTrial, Artillery and Layouts namespaces under SeltaVel.FromTheDepths and the Common namespace. Some of these namespaces are being retired or moved. The stale imports should go, so that the file keeps compiling and states only what it really depends on.

At the top of this file sits a block of using directives for SeltaVel.FromTheDepths namespaces: Game.JustForFun, HonourCurrency, Progression, Maths, the Offline Racing and TimeTrial modes, Planets.Instances, and several Planets.World sub-namespaces (Artillery, BoardSectionInfo, Layouts, Predefined). There is also a bare using Common. As far as I can tell, nothing in the file draws on them. Elsewhere, types are landing under SeltaVel.Ftd, for example SeltaVel.Ftd.Planets.World.Layouts, which now holds a PerlinNoise class. Once the old namespaces are emptied or gone, a using that points at one of them no longer resolves, and the file stops compiling even though it never used them.

I'm deleting these directives outright rather than retargeting them to the new SeltaVel.Ftd locations, since the file probably needs none of them. I'll keep the SeltaVel.FromTheDepths.Game and Game.Battle imports, which the file may still use. One risk is an extension method or a type the file still reaches only through one of the dropped namespaces, the Common or Maths imports especially, so a full compile is the real check. The other files carrying the same kind of stale imports get the same cleanup. Behaviour should not change at all.